The bulk-operation result accessors, GetSucceededResults and GetFailedResults, cast each value to BulkResult even though the values are already that type. This redundant-cast noise appears across the codebase. We want these casts gone with no change in behaviour, so the code reads cleanly and analyzer warnings stop.

GetSucceededResults filters _results to entries whose Status is Success or Warning. GetFailedResults filters to entries whose Status is Error. Each builds a Dictionary<object, BulkResult>, boxing the key to object and casting the value to BulkResult. The Status checks on r.Value already read the value as a result type. Both methods also return the value as BulkResult, so the value cast is probably a no-op. I should still check the declared type of _results. If its values are a subtype of BulkResult, dropping the cast would not compile, because ToDictionary's value type is taken from the selector. In that case it could only change the dictionary's generic argument, so I need to confirm it remains BulkResult.

I keep the (object) key cast, because the return type needs object keys and removing it would change the inferred TKey. The same cleanup is happening elsewhere, such as the repeated SaveTestRequest casts in the test runner save path. A test should confirm that the filtering by status and the returned key/value pairs are unchanged.